The editor's data layer no longer builds: its calls to the PK tools' shared GetRuleListID do not resolve. The rule-list lookups for simple rules and for BOM targets must compile again and keep returning, or creating, rule list IDs exactly as before.

Both methods here open the pPlus connection and call PKToolsDataAccess.GetRuleListID with the rule type, price book, parametric, target assembly, part, assembly instruction, part instruction and routing code IDs. The simple-rule path passes -1 for price book and parametric. The shared PK tools SQL now sits in a namespace that has the same name as its static class. Inside WeltaRiaEditor.Data, the bare name PKToolsDataAccess probably binds to the namespace and not the class, so the member lookup fails.

I could add a using alias or rename the namespace or the class. Fully qualifying each call as PKToolsDataAccess.PKToolsDataAccess is the smallest fix, and it matches what the other data files need for GetRuleListID, AddEditEntryDoorGroup, DeleteEntryDoorGroup and GetCallSizeGridHeaders. The arguments and their order stay unchanged, as the comment requires. A test should check that both paths still return the expected rule list ID for known targets, including when generateNewRuleListOnTheFly asks for a new list.